The GL data-access classes are cluttered with needless conversions and casts. They use Convert.ToChar("|") for a divider character, Convert.ToString on string literals, and cast null to string[]. The code should be cleaned up to read plainly, with no change in behaviour, so it is easier to maintain.

In this class, FcDivider is set by running Convert.ToChar over the one-character string "|". The rename call passes (string[])null to FobjCommon.ReNameLockTable. Both work, but they are noise. A char literal gives the same value. A bare null should bind the same way, as long as ReNameLockTable has no other two-argument overload whose second parameter would also accept null. If it did, the explicit cast would be doing real work, so I need to check the overloads in clsCommonFunctions before I drop it. The status and error handling around the call stays as it is.

The same patterns recur in sibling DAL classes. There are Convert.ToString("") and Convert.ToString("D") parameter values, and one method copies LobjCon into a redundant objDB alias. I'll clean those up together, using the connection directly, so that it is still closed in finally. Since nothing is meant to change, a test should confirm that the rename output and the "flag|message" status string come out unchanged.